The bomber's explosion damage routine in BomberDamageControl is hard to read. The collider list from the overlap sphere is held in a variable with a meaningless name. The loop and the damage calls are cluttered with redundant casts and overflow-checked arithmetic wrappers that add nothing. Anyone changing how explosions hurt players or CPU opponents has to untangle this noise first. The section should be tidied so its intent is obvious. Damage values, tag handling and which components receive damage must stay exactly as they are.

Right now the explosion handler calls Physics.OverlapSphere around the impact point and stores the result in a variable called `array`. It loops over it using `((System.Array)array).Length` and a `checked(i + 1)` increment. For each collider tagged "Player", "Me" or "CPU", it computes a falloff from the closest bounds point. It scales that by `explosionDamage` and rounds it into `hitPoints`. Then it passes `checked((int)Mathf.Round((float)this.hitPoints))` to the matching damage component's ApplyingDamageDumb. None of the wrapping is needed. The value is already a Collider[], `hitPoints` is already a float, and an int loop counter bounded by an array length cannot overflow.

I want to rename the local to `hitColliders` so readers know what it holds, and drop the redundant casts and checked contexts. I'm keeping the rest of the body as it is: the difficulty-based `explosionDamage` selection, the tag comparisons, the `GetComponent(typeof(...))` lookups and the fields `meTag`, `enemyArmourer` and `enemyArmourerCPU`. Converting those to generic GetComponent or locals would widen the change. It could also matter if other code reads those fields, which I'd have to check first. A purely cosmetic pass keeps the behaviour identical.

The one behavioural question is removing `checked` from the damage conversion. `hitPoints` is clamped between zero and `explosionDamage` by the Clamp01 falloff, so the rounded value stays well inside int range. With or without `checked`, the cast behaves the same for every value this code can produce. The loop bound also stays `Length`, with the same strict less-than comparison.

No other file needs to change, because the renamed variable is local to this method. To verify, I'd set off an explosion near a player-tagged object and a CPU-tagged object at known distances. The test should check that the damage each receives matches the rounded falloff times `explosionDamage`. It should also check that objects with other tags or outside the radius take nothing.